The score-level tests check little beyond which end canvas appears and what gets saved. Nothing confirms that the win screen shows the player's score and the level target. Nothing confirms that a time-up loss shows the target. A loss from a tile reaching the top is not covered at all: that screen should show no score line, with the "you lose" text shifted to fit. Every loss should also count as one more try at the level.

Today the win test counts yellow stars, checks that `winCanvas` is active and checks `levelSetup` and `NOMBRE_TOTAL_NJOUM`. `TimeUpWithoutAStarLoses` only checks that `loseCanvas` is active and that `levelSetup` stays "00O0". Neither test reads the `gameOverManager2` component on the canvas, so a wrong or stale score, target or layout would go unnoticed. In the win test I will get that component and compare `score.text` and `Target.text` with the values the test already tracks. For the time-up loss on level 1 I expect "1500" as the target and `NUMBER_TRIAL_LEVEL1` equal to 1.

The top-out loss goes in the same test, which I rename to `LossesCountTries`, so that the try counter can be seen rising from 1 to 2. This relies on PlayerPrefs carrying over between two `StartLevel` calls in one test. I will check that assumption instead of taking it as given. Playing until a real tile reaches the top would be slow and depend on randomness. Instead I send `OnTriggerEnter2D` to `topLimitTransform` with the button's collider, which is quick and repeatable. The score text should be destroyed on this screen. Destroy is deferred, so I run one `Engine.Frame()` first. I then test with `screen.score == null`, because Unity's overloaded equality is what reports a destroyed object as null and `Assert.Null` would miss it. I also pin `YouLoseText` to a local y of -25.